The table renderer's nested loops use the variable names `block2` and `block3`, which say nothing about what they hold. That makes the row and cell iteration harder to follow. The names should say what each loop walks, with no change to how tables render.

The renderer walks the Markdig table's children. It counts only `TableRow` children with `rowIndex`, and the first row gets the header background. For each row it adds an auto-height `RowDefinition` and resets `colIndex`. It then walks that row's children and picks out the `TableCell`s. The loop variables `block2` and `block3` are numbered leftovers from the `block` name used elsewhere. They make it look like they hold arbitrary blocks, when they are really a table child and a row child that only become useful after the `is` pattern checks. I'll rename them to `tableChild` and `rowChild`. I'm keeping the `is TableRow row` and `is TableCell cell` patterns as they are, so non-row and non-cell children are still skipped.

In the list renderer I'm also renaming its `block2` to `itemBlock` and dropping the redundant `Renderers.` qualifier on `MarkdownRendererCoordinator`. Behaviour doesn't change, so the existing rendering tests should pass untouched. At most a test could confirm that a short row still leaves its trailing columns empty.